The "read/write all entries" selector for the `quale` parameter is written as a bare literal in many places. Sometimes it is 0xffff, sometimes 0xFFFF, sometimes 65535. That makes the meaning unclear and the check easy to get wrong. Every read/write routine should test it against one shared, named value.

In this file, the siren reader and the two LED-siren routines check `quale == 0xffff` to pick the block transfer over all entries. Any other value is treated as a single index; for the sirens it is a bit number in a 16-bit mask. The same selector shows up across the other read/write routines: terminals, codes, NVR, phone entries, macros, HTTP commands, timers, events, icons and AND zones. There it is spelled 0xffff, 0xFFFF or 65535. They are all the same number, but nothing ties them together. A reader has to recognise each form as the "all" marker.

I'm replacing every occurrence with `general.LEGGI_TUTTI` rather than adding a helper like IsAll(quale). A plain constant keeps the comparisons identical and needs no call-site restructuring. Its value must be exactly 65535, or every block path would silently break. A test should confirm the constant equals 0xFFFF and that one routine still takes the block path for it and the single-entry path for an index such as 0. The existing comments that mention 0xffff/65535 should probably be checked so they still read correctly.